In the banner block, the text element that shows the banner string inside the strip is held in a local variable called `win`. That name suggests a win state or a window rather than a text label, so the code reads misleadingly. It should carry a name that says what it is, with no change in behaviour.

Inside the banner block, `UiKit.Text` creates a bold, centered, 14-point white text under `strip.transform` with the banner string. `UiKit.Stretch` stretches it over its rect transform, and its character spacing is set to 3. The result goes into a local named `win`, which suggests a win condition or a window and could confuse whoever next edits this layout code. I'm renaming it to `label`, which matches what it is: the banner's text label.

This is a rename only. Every argument, the stretch call and the spacing value stay the same. The variable is scoped to this block and only used in the two lines after it, so nothing else needs updating. I still need to check that no other `label` in an enclosing scope would clash or be shadowed. No behaviour changes, so no new test is needed beyond confirming it compiles and the banner renders as before.